The About dialog's view model never fills in its title, product name, copyright holder, website, version line or activation status, and its exit button does nothing. The dialog should show the product's details from its configs and the current licence state, and the exit button should close it.

The view model's constructor ends after the release-comparison step and never sets Title, ProductName, CopyrightBy, InternetUri, VersionNumber or ActivateStatus. ExitCommand is left for some caller to assign and wire to ExitCommandExcute, and probably nobody does. I'll collect the displayed values in a small plain class, AboutInfo. It reads the copyright config through BriraLinInfos.Copyright, falling back to a default CopyrightInfo when that is null, and takes the version from CoreSetting.ProjectVersion. The activation text comes from ClientActivate after a Reload, so it reads the same as the wizard. The constructor copies these values and creates ExitCommand itself. The stale comment on the property then goes.

I'm keeping this apart from the view model because the view model holds a WPF image that won't load in a unit test. A test on AboutInfo should pin each string exactly: the title prefix, the date-and-version format, and the not-activated status.